The password-reset handler's local variables have cryptic names like c, ccc and pwd2, which make the retry-limit logic hard to follow for anyone maintaining it. Rename them so each one says what it holds: the new password, the cache key for the per-user attempt count, and the attempt count itself. Behaviour, messages and limits stay exactly as they are.

The handler reads uid and code from the query string and takes the new password from pwd.Text into pwd2. It builds a cache key "c" plus the parsed uid and stores it in c. If the cache already holds a value under that key, it parses the value into ccc. When ccc exceeds 5 it reports the lockout message and returns. Otherwise it increments ccc and reinserts it with a one-day absolute expiry. If there is no entry yet, it inserts 0. It then calls UsersHelper.GetPwd with pwd2. None of these names tells the reader what it is. The pattern c and ccc in particular hides that one is a key and the other a counter, and pwd2 suggests a second or confirmation password when it is really the new one.

I'll rename them to newPwd, triesKey and tries. This is purely local renaming, so nothing outside the method needs to change, and I'm leaving the logic untouched. That includes the key format, the greater-than-5 threshold, the expiry and the repeated int.Parse calls in the delete query. Touching those would turn a readability change into a behavioural one. Because the cache key string is unchanged, existing counters still apply after deployment. A test only needs to confirm the lockout still triggers on the same attempt as before and that a valid code still resets the password.